The shop purchase flow is hard to read and maintain because the calls it makes have unclear names. It prompts guest profiles, looks up the plan, reports analytics, and then either opens the upgrade page or the new-subscription page. Names like cJHcUGA, eVeNAPe, OJLFKWe, IGKQHLf, bSLYJbA, dPNMZNB and AUbPJUA say nothing about what they do. The purchase logic should read in plain terms, matching the descriptive names used elsewhere in the shop code, while behaving exactly as it does today. Nobody should have to guess what a branch means before changing pricing or analytics.

Today ShopItem.Buy does five things in order. For a dummy profile it logs a prompt event through SREEPbf.ZaDGFJe and shows the create-account page, then retries the purchase. It resolves the plan with cJHcUGA.YSIMUff(ID) and returns quietly when that gives null. It picks a plan name by switching on a cJHcUGA.eVeNAPe period, with a default that aborts. It then tracks "Plan Clicked", notifies a checkout helper on bSLYJbA, and sends a Kochava event. Last, it decides between upgrading and buying new from two subscription checks, OJLFKWe and IGKQHLf. UpgradeSubscription and SetupSubscription build a dPNMZNB bag of properties and hand it to AUbPJUA.eJNMSIB with a page enum. None of these names says what it does. The comments carry all the meaning, and they can drift from the code.

The fix I want is purely a naming one. Each call keeps its place and its arguments, and only the identifiers change. The plan helper becomes SubscriptionProductInfo, with FromProductId and a Period enum whose Monthly, Yearly and Weekly cases feed GetMonthlyId, GetYearlyId and GetWeeklyId. The subscription checks become IsSubscriptionActive and IsUpgradableSubscription. The checkout notifier becomes LoginProviderFacebook.Instance.InitiatedCheckout. The property bag becomes DictionaryData, and the launcher becomes ProfilePageLauncher.Open with a ProfilePage enum. The dummy-profile logger becomes AnalyticsManager.LogScreenDummyProfilePromptOpen. I could wrap the old names in small adapter methods here instead. But the neighbouring shop files are moving to the same names: the product list type, the view's IsYearly check, and the licensed premium page's filters. Keeping both vocabularies alive would only spread the confusion.

There are two spots where the new names are not a one-to-one mapping of the old ones. The page enum values now read FreeTrial and PurchaseSubscription, not NewSubscriptionWithFreeTrial and NewSubscription, and UpgradeSubscription stays. I need to check that these map to the same underlying pages, so that the launcher still opens the same screens. SetupSubscription also now reads the subscription's FreeTrialStarted property where it read HadFreeTrial before. That matches the property the licensed premium page already uses. Still, I should check that it is the same field and not a similar-looking one, so the choice of page stays as it is now.

The using directives for Common and GuitarLessons probably become unneeded once the renamed types resolve without them. The shop view file drops GuitarLessons in the same way. I'll remove them and let the compiler confirm that nothing else in this file depended on them. The guard clauses keep their current shape. A null plan still returns without analytics or a payment screen, and an unrecognised period still hits the default and aborts before anything is reported. "Premium" in the analytics properties still comes from the active-subscription check.

Beyond this file, every caller of the old helpers has to switch at the same time. That covers the shop manager's plan predicates and product list, the product view, and the licensed premium page. Other files I'm not touching here probably use these helpers too, so a full build is the real check. I'll search for any leftover references to the old identifiers, including in comments. One comment on the licensed page already names the yearly check and needs its wording updated.

Tests should pin down that behaviour is unchanged. A dummy profile triggers the prompt and not the purchase. An unknown product ID produces no "Plan Clicked" event. Each period maps to the matching plan name, and a period outside those three aborts. An active, upgradable subscription goes to the upgrade page with the plan ID, and any other state goes to new subscription. In the new-subscription path, the free-trial page is chosen only when a trial is requested and none has started.